In the alliance creation panel code, the generic name `num` is used both for the gem cost shown when creating an alliance and for the parameter of `SetRequiredTrophies`. This makes the code harder to read. Each value should carry a name that says what it holds, with no change in behaviour.

The panel setup reads the alliance creation cost from `AllianceModel.Instance.GetAllianceCreateCost()` into a local called `num`. It compares that to `PlayerModel.Instance.Gem` and formats it, plain or wrapped in the `#f65356` colour tag when the player is short. Separately, `SetRequiredTrophies(int num)` stores its argument in `m_RequiredTrophies` and writes it to `Text_RequiredTrophies`. The same vague name means two unrelated things in one class, so a reader has to trace each use to know whether it is gems or trophies.

I am renaming the local to `gemCost` and the parameter to `requiredTrophies`. Both are purely local, so callers of `SetRequiredTrophies` pass arguments by position and need no edits. The `>=` comparison, the colour string and the field assignment stay exactly as they are. The family tip code elsewhere gets the same kind of treatment, `text` becoming `tipText`. There is no logic to test beyond checking that the file still compiles and the panel shows the same cost and trophy values.